The ValidationTests class exposes its shared helpers, the one that validates an object and the one that builds a filled MenuFunctionLogicInputDto, at assembly-wide visibility. They are only meant for this class. Narrow their access so the test class's surface stays minimal and other code can't come to rely on them.

Right now Validate and FilledMenuFunction are declared internal static. Validate runs Validator.TryValidateObject with validateAllProperties set to true and returns the list of ValidationResult. FilledMenuFunction returns a MenuFunctionLogicInputDto filled with valid values such as Id "MF01" and FK_MenuGroup "G01". Both are fixtures for the tests in this class. Internal lets any type in the test assembly call them, which signals a shared utility that was never intended. The fix is to make both private static. I considered moving them into a common helper class instead, but that only makes sense if other classes really need them, and they are scoped to this class's cases.

Before narrowing, I'll search the test project for any caller outside ValidationTests. If one turns up, it either gets its own helper or the change is reconsidered. No behaviour changes, so no new test is needed: the existing suite compiling and passing is the check.